The filter and unit menu items in this Alias Editor form show labels that belong to another screen: "IDAS TOOLS", "IDAS PROPAGATION", "RDU IO" and "RDU MASTER LEVELOR". They should read as the valid-GPS, show-all, imperial and metric options they actually are. The string-table tags on the valid-GPS and show-all items also appear to be swapped. This misleads users and breaks any code that reads the tags, so both labels and tags need to be correct.

Right now the designer setup for four items assigns literal captions that have nothing to do with their role. menuItemOne is the valid-GPS filter, allUnitsMenuItem is show-all, imperialMenuItem and menuItemFour are the unit choices. Their Name values, such as "tsmi_OCT_IDAS_AKLIAS" and "tsmi_OCT_RDU_IO", look carried over from another form, and so are their captions. The tags are also crossed: menuItemOne reads StringTable.ReadString(20699) and allUnitsMenuItem reads 20753. The similar form I am fixing alongside this one has the same swap on showValidGpsItem and showAllItem, so I swap the IDs in both places so they agree. I leave the Name strings as they are, because other code may look items up by name, and that still needs a check before anything is renamed.

For the captions I use named text values (DisplayValidGpsText, DisplayAllText, ImperialUnitsText, MetricUnitsText) instead of typing new literals. The other form already takes its captions from values like validGpsUnitsOption and allUnitsOption, so this keeps the wording in one place. I need to make sure these four are defined, and assigned before InitializeComponent runs, or the items will end up with empty text. The imperial and metric tags (21083, 21147) stay unchanged. A test should build the form and check each item's Text and Tag, especially that the valid-GPS item gets the 20753 entry and show-all gets 20699 in both forms.